The door-building loop in the train car builder in Trains uses Allman-style braces, with the brace on its own line. The rest of the file probably puts opening braces on the same line. The loop should match that style so the file reads consistently, with the car parts and doors built exactly as before.

The loop runs over side values -1 and 1. For double doors it creates a "Double" part holding "DoorL" and "DoorR" at side * 1.5 on x and -0.5 and 0.5 on z. Otherwise it creates a single "Door" at side * 1.5, 0, 1. Every door is tagged "trainDoor". The logic is fine. Only the brace placement differs: the for and the if each open their block on a new line. I move those braces onto the same line and use "} else", leaving the else body unbraced as it is today.

This is whitespace and brace placement only, so no part names, positions, tags or the returned car change. Other files in this change likely get the same treatment and are worth a look for consistency. No new test is needed, though an existing check that a car has one door per side, or four leaves when dbl is set, should still pass.